In the decision editor, a Reset notification from the study's storyboard collections wipes too much. When the study-side chart collection resets, the combined chart list is cleared entirely, so this storyboard's own charts disappear too. When the notes collection resets, the notes list is emptied and never repopulated. There is also a bookkeeping problem: the charts and notes refresh paths share one adaptor reference, so the notes handler can end up detached from the wrong adaptor and left on the old one. After a reset, both lists should be rebuilt correctly, and handlers should never leak or double up.

Today the chart collection-changed handler calls CombinedCharts.Clear() on a Reset action. The comment above it admits this removes the storyboard's own charts as well as the study ones. The notes handler does the same thing with NotesList.Clear(). A Reset means "the source changed wholesale". It does not mean "the source is empty", so clearing leaves the views out of sync with the model. The refresh methods already exist and rebuild from the current state, so a Reset should just call RefreshCombinedCharts() or RefreshNotesList(). Those methods probably also drop the handler from the old adaptor and attach it to scenarioVM.StoryboardAdaptor again. Rebuilding is also simpler than trying to patch the list in place.

The second issue is about which adaptor gets unhooked. RefreshCombinedCharts and RefreshNotesList both write to studyStoryboardAdaptor. Suppose the chart refresh runs first and moves that field to a new adaptor. When RefreshNotesList then unhooks "the old" notes handler, it actually unhooks from the new adaptor, where nothing is attached yet. The real old subscription stays alive, and the handler can then be attached twice. I'll give notes their own field, notesStoryboardAdaptor, and use it for unsubscribing. I'll keep assigning studyStoryboardAdaptor as well, because the chart path and other code probably read it. The chart path may have the mirror version of this problem, and that still needs a look. I'll also update the XML doc comment so it matches the new behaviour.

One edge case is that calling refresh from inside a CollectionChanged handler modifies the bound lists during notification. That needs checking, but these are separate collections, so it should be fine. Tests should check three things: a Reset on the study charts keeps the storyboard's own charts; a Reset on the notes collection repopulates NotesList; and after the adaptor is swapped by a chart refresh followed by a notes refresh, changes to the old notes collection no longer reach the handler and changes to the new one fire it exactly once.